Manager lookups are written as Singleton<ProfileManager>.Instance and similar across the leaderboard, rewards, registration and session code. Elsewhere the code already writes StatsManager.Instance. This mix makes call sites noisy and inconsistent. The code should access every manager through its own class name, with no change in behaviour.

In this leaderboard class, the player's own row is found by comparing entry userName against Singleton<ProfileManager>.Instance.Username while ignoring case. When there is no match, the row shows "-" with the current score. Nearby code already uses StatsManager.Instance, which points to one style being preferred. ProfileManager probably derives from Singleton<ProfileManager>, so ProfileManager.Instance resolves to the same inherited static member. I still need to check that each class really inherits Singleton<T> and that none declares a member named Instance that would hide it.

I will make only a mechanical rewrite and leave the matching logic, the case-insensitive compare and the fallback values as they are. I will not add wrappers or a new accessor. The same rewrite is needed in GlobalLeaderBoardManager, RewardsPlatform, UserInfoChangeRegister and SessionManager, and probably in other places too, so a project-wide search for "Singleton<" is worthwhile. Tests should confirm that the player row matches on username regardless of case and that the "-" fallback still appears, exactly as before.